The settings written to CMOS offsets 231 and 236 (index port 0x72) come out wrong. The value sent is built from an array of individual 0/1 flags, but it is read as if those flags were raw bytes. The firmware should get a value whose bits match the selected flags.

In both branches, the code fills `bytes` with what is probably one flag per element, optionally reverses it, and then calls `BitConverter.ToInt32(bytes, 0)`. That call treats the first four elements as the four bytes of a little-endian integer. So flags such as 1,0,1,1 become 0x01010001, not a packed bit mask. It also ignores anything past the fourth element and throws if fewer than four elements exist. `writeCMOS` then stores that garbage.

I will fold the array with `Aggregate`, shifting the accumulator left and OR-ing in each element. This puts the first element in the most significant position, which suits the existing `Array.Reverse` step that already controls ordering. I still need to check that the flags are strictly 0 or 1, that `System.Linq` is imported in this file, and that the array never exceeds 31 elements. A test should pin down that known flag patterns produce the expected mask for each branch, in both the reversed and the unreversed order.